Materials built for glTF models do not reliably survive. They are created as ordinary assets. When the game sweeps unused assets, for example around a scene load, a model's materials can probably be released while the model is still in use. The shared fallback material can be released the same way. The model then renders wrong or uncoloured. The imported materials should last as long as the mod's own coloured materials do, with the same base colours as today.

Today Mat builds every glTF material through Default(name). That creates a new Material from "Universal Render Pipeline/Lit", falling back to "Standard". It then copies a four-element baseColorFactor into both color and _BaseColor. Default() with no name caches a single instance in _default. None of these materials gets hideFlags, so an unused-asset sweep is free to collect them. FortifyApi already has Make(name, color, shader, fallback). It does the same shader lookup and the same color and _BaseColor assignment, and it also sets DontUnloadUnusedAsset. Rather than copying that flag into a second construction path, I'll have the loader call Make. It's private now, so I'll make it internal, document it, and import S2_AR.ElleFen in the loader. That keeps one place deciding how the mod's lit materials are made.

I'll funnel both cases through a small Lit(name, color) helper. Mat reads the factor if pbrMetallicRoughness exists and passes it through when it has exactly four components. Anything else, including a missing factor, becomes Color.white. That is a small behaviour change: previously no color was set in that case, and now white is written explicitly. Default() keeps its lazy cache, but as a parameterless "Default" white material. The name-less versus named branching disappears. A test should load a model and trigger an unused-asset unload. It should then check that the materials are still alive, carry DontUnloadUnusedAsset, keep their linear base colours, and that repeated Default() calls return one instance.